TRtUndoButton has no class-reference object of its own, so code that works with control classes through metaclass references cannot find or instantiate it. It should expose one, just as the redo button and the undo stack component do, so that it can be created and registered by class.

TRtUndoButton derives from TRtDropDnButton and only adds its click behaviour. Nothing ties it to a class-reference object that carries its own type handle. Anything that resolves a class through such a reference would probably get the base class's type, or nothing at all. The redo button is getting the same kind of nested class at the same time, and the undo stack's metaclass is being rebased and exposed through a shared static field. The fix is a small nested class derived from TGraphicControl.GraphicControlClassRef. Its constructor sets FInstanceTypeHandle to typeof(TRtUndoButton).TypeHandle, and it publishes a static singleton under the same field name the other classes use.

I am keeping the unclear generated-style names identical in form across these classes, so that whatever looks up that static field by name finds it in all of them. That lookup mechanism still needs checking. A test should resolve the undo button's class reference and confirm it reports TRtUndoButton rather than TRtDropDnButton or the redo button.